The import pages build transaction numbers (IOID and TRNNO here) by joining a random number with date and time parts, and the code carries redundant string conversions. That noise makes the ID logic harder to read. Tidy it up while keeping the generated IDs exactly the same.

In both places the page builds an ID by calling ToString on numrndio and then concatenating the string forms of year, month, day, hour, minute and second. The first operand goes through ToString explicitly while the others are already strings held in the value* variables. I believe numrndio is already a string, but I still need to check its declaration. Either way the explicit call adds nothing: C# concatenates strings left to right, so dropping it gives the same text. The ImpTI page is getting the same tidy-up, with its chains of day/month/year temporaries collapsed and its ar.ToString() dropped.

I am only removing the redundant call and leaving the format alone. Unpadded month and day values can make IDs ambiguous, but fixing that would change existing ID shapes, so it belongs in a separate change. A test should check that IOID and TRNNO still come out as the random part followed by the date and time digits in the same order. It should also confirm that the surrounding logic that passes these values to ClsPrgWeb keeps working.